The paged-result class's TotalCount and RecordList properties throw away whatever is assigned to them. They always read back as 0 and null. Print() also does nothing. Code that fills a page and hands it to a web page or a serializer gets back an empty result. The properties should keep their values, and Print should report them in trace builds so paging can be checked.

Today TotalCount's getter returns 0 and RecordList's getter returns null, and both setters are empty. Anything a query layer assigns is lost. Both properties carry DataMemberAttribute, so a serialized page also comes out empty. The class already has fields named m_Server and callback. The names are unclear, but they are probably the int and List<T> slots meant to back these two properties. I plan to route the getters and setters through those fields and not add new auto-properties. That keeps the existing field layout and the NoInlining attributes on the accessors, which I'll leave alone. Before relying on this, I still need to check that nothing else in the class writes to m_Server or callback for another purpose.

Print is marked Conditional("TRACE") and has an empty body. I'll have it write TotalCount and the record count through Debug.WriteLine. RecordList can still be null when nothing was assigned, so the count has to be null-guarded and fall back to 0. The related query classes are also getting real implementations that will probably populate these pages. A test should set both properties and read the same values back, confirm a fresh instance reads 0 and null, and confirm Print doesn't throw when RecordList is null.